In ReadFcsDim, the result flag is named functionReturnValue, which says nothing about what it tracks. Give it a name that states that the X/Y dimensions were read successfully, so the method is easier to read and maintain. Behaviour must stay exactly the same.

ReadFcsDim starts with a local flag set to true. It loads an XmlDocument from the given path and sets the flag to false in three places: when either of two nested checks fails, and inside the catch for any exception. At the end it returns the flag. The flag is called functionReturnValue, a generic name that doesn't say what true means. A reader has to trace the branches to learn that it reports whether DimX and DimY were filled in. Renaming it to dimensionsRead puts that meaning at every assignment and at the return.

This is a rename only. The initial value, the three places that set it to false, the catch, and the return order all stay as they are. The variable is local, so no other code depends on its name. I could restructure into early returns, but that goes beyond a naming cleanup, so I'll leave the control flow alone. The unused ex in the catch is also out of scope here. I'm adding no new test, because behaviour doesn't change. Existing callers should see the same true or false results.